In DownFile, the variable that holds each line read from the downloaded file list is called applicationList. Each line is really a single file name, which is then used to build both the download URL and the local output path. The misleading name makes the download loop hard to follow. It should be renamed to say what it holds, with no change in behaviour.

DownFile opens the list at path with File.OpenText and reads it line by line into applicationList. Once the counter i is greater than 5, it uses that line to build the request as urlStart, then "\\", then serverVerion, then "\\", then the line. It also uses the line for the local FileStream under localPath. So the variable always holds one file name, never a list. The catch block also resets it to string.Empty, which does nothing useful but should stay untouched, because this is a pure rename. I am renaming it to fileName everywhere: the declaration, the while condition, both path concatenations and the catch block.

I am not changing the line-skipping logic, the buffer loop or the URL separator, even though the separator is unusual for a web address. Folding in behavioural fixes would defeat the point of a readability-only change. The same kind of cleanup is being done in sibling code, for example m becoming nsrsbhIndex and i/j becoming start/end. A test here only needs to confirm that the project still builds and that downloads behave exactly as before.